Tests that need a player already on the board currently have to repeat the whole login themselves: boot, wait for the login window, tap guest, then wait for the GameBoard. A shared way to reach the post-login board as the seeded guest is wanted, so login and feature tests stay short and consistent.

Today the test helper class only offers Boot, WaitFor and Tap. Any test that wants to start on the board strings those together by hand. It boots, waits for "LoginWindow", taps "GuestClicked", waits until CWindowManager reports "GameBoard" open, then runs a little longer. The login, social and store tests would each copy that sequence. I'll give the helper one LogIn that does exactly this for this device's guest, who gets the first seeded account with the tutorial already done. It waits up to 30 seconds for the board, and on failure the assert message includes Device.Screen() so a hang is diagnosable. It then runs one more second so the CommonUI counters settle.

Some tests still need their own variants. A store test has to set the account's balance before tapping guest and wait for the premium coins to arrive. A tutorial test clears quest flags in between. Those keep their own code. A test for the plain helper should check that the player ID is 1, that the game is on the world map, and that the counters appear.